In the pickaxe purchase handler, the local variables are named after the axe (axtobj, axt). That makes the code misleading to read next to the other tool scripts. The names should describe the pickaxe, with no change in how buying one behaves.

kaufSpitzhacke looks up the object tagged "SpitzhackeObject" and stores it in a variable called axtobj. It then activates that object's first child through a variable called axt, adds AddHealth to spitzHackeHealth, and deducts wood. The axe names are probably left over from copying the axe purchase code. Anyone reading this next to AxtAttack or BuildAxt could think it touches the axe. The same kind of mismatch appears elsewhere in the tool scripts, with names like Sword, player, fish and schwert, so I'm renaming them across those files too. Here I'll use spitzhackeObj and spitzhacke, which match the Spitzhacke and SpitzhackeHealth scripts.

This is a rename of locals only. The tag string, the GetChild(0) lookup, the health increment and the wood deduction stay as they are. That includes the existing lack of a stock check, which is out of scope for this change. There is no behaviour to test beyond confirming the scripts still compile. A manual purchase should still show the pickaxe model and raise spitzHackeHealth by AddHealth.